In ComboBoxAdjustWidth, the variable that holds the widest item width is called `fensterbrote` and the per-item width is called `breite1`. Neither name says what the value is, which makes the method harder to read and maintain. They should be renamed to describe their purpose, with behaviour left exactly as it is.

ComboBoxAdjustWidth loops over cb.Items and measures each item's text with g.MeasureString using cb.Font. It rounds the width to an int, keeps the largest in `fensterbrote`, and assigns that to cb.DropDownWidth. The name `fensterbrote` is unclear and says nothing about holding a maximum. `breite1` has a stray numeric suffix that suggests a second width exists, and none does. I rename them to `maxBreite` and `breite`. That keeps the German naming already used in this method, rather than mixing in English names, and makes the running-maximum logic obvious.

This is purely a rename of two locals. The comparison stays a strict less-than, the starting value stays 0, and the later textsize2 measurement of cb.SelectedItem is untouched. Both variables are local to the method, so nothing else in the project references them. No behavioural test is needed beyond confirming it compiles and that the drop-down width is unchanged.